The label settings dialog misreads the width when Windows uses a decimal comma, as Spanish does. The confirmed width then no longer matches what is in the box. Switching between mm and inch also loses precision, so 40 mm comes back as 40.6 mm. The width should always be read with a dot, and switching units should keep the value close to what the user entered.

Today `Form_setting` calls `Convert.ToDouble(textBox_width.Text)` when confirming and in both unit-switch handlers. It also writes the converted value back with `ToString("F1")`. All of these follow the thread culture. Under es-ES, a dotted width like the default one is probably read as a different number or rejected, so the printer gets the wrong `^PW`. Any comma the form writes back is then read correctly by the next parse. Passing the current culture everywhere would only make the dialog agree with itself. The width box and the printer commands work with dots, so I pin parsing and formatting to `CultureInfo.InvariantCulture`, as is being done for the TSPL inch parsing in `LabelPageInfo`.

The inch view uses `F1`, which rounds 40 mm to 1.6 in. Converting back then gives 40.6 mm, and confirming in inches prints a noticeably wider label. Two decimals in the inch view (`F2`) cut that error. The mm view stays at `F1`.

The tests should fix the es-ES case: confirming produces no message and writes `^PW320`. They should also fix the round trip: the inch view shows 1.57 and confirms to `^PW319`, and switching back to mm shows 39.9. The old 1.6 and 40.6 expectations go away.